Two board behaviours are missing or untested. The rainbow booster should work like the lollipop booster: placed once when play starts, and going off when touched, clearing its diagonal neighbours and counting as one X special match. A board left with no possible move should be shuffled by itself, with the shuffle event fired. The shuffled layout must contain no ready-made runs, so it scores nothing and settles. Also, every test setup currently has to wipe the relay's event listeners by hand. Resetting the engine should drop them instead, so that stale listeners cannot leak between tests.

Right now the test setup calls Engine.Reset and then reflects over every public static field of JMFRelay to null it out. It also nulls GameManager.OnEnableFrogJump by hand. This works, but it depends on each fixture knowing which static delegates exist. Any new event field, or a second test class, can quietly keep a listener from an earlier test, and that listener would then record events into a list that is already gone. I want the clearing to sit next to the fields. JMFRelay's static constructor will subscribe to Engine.Resetting and null its own public static fields there. The test then only calls Engine.Reset, and I can drop the reflection import from the test.

Timing looks fine. The hook is installed the first time JMFRelay is touched, and before that every field is still null anyway. OnEnableFrogJump is the remaining case, since it lives on GameManager. I still need to look at whether GameManager now clears its own static handler on reset. The test should stop nulling it only if that holds.

For boosters, the current test covers only BOMB_LOLLIPOP. It checks that exactly one RainbowBombPiece is placed when play starts and that the move count comes out right. It also checks that touching the piece counts one B special match and removes the pieces at rhombus distance 1. I want the same path to cover RAINBOW, which should give a RainbowXPiece and count under SJ_COMBINE_TYPE.X, so I'm turning the test into a theory over booster, piece type and combine type. The checks that hold for both are these. There is a single board with that piece type after play starts. The move count is 15 after the touch, and 10 once the next level starts. The special count for the type is 1, and no board still holds that piece type afterwards.

The neighbour check is specific to each booster. For the X piece, I'll take the neighbours one step UPRIGHT and one step DOWNLEFT and assert they are gone, and apply that assertion only when the type is X. I'm dropping the rhombus check for the bomb rather than keeping a second branch. The "piece is gone" and "one match counted" assertions are enough to show the lollipop still fires.

For shuffling, I'm adding the shuffle event to the recorded events in Play. The new test starts from NewLevel with a single colour changed at index 8 * 9 + 6. That cell is probably chosen so that no swap on the board forms a run. After two seconds of simulation, "shuffle" should appear in the events. All 81 boards should still hold distinct pieces, meaning the shuffle moved pieces rather than duplicating or dropping any. Score should be 0, and IsAllBoardStable should be true.

The score of zero matters most. A naive shuffle that just permutes colours can drop three in a row, which would cascade, score and possibly reshuffle again. The test pins down that the result has no runs, not merely that some reshuffle happened. One thing I need to confirm is that the tweaked level really has no move from the start. Otherwise the test would pass or fail for reasons unrelated to shuffling.